When a wrong TOTP code is entered, the cells get a red wipe, but it gets stuck or fights with the normal styling. The red should stay visible until the user types a new digit. After that, the cells should go back to their normal accent or idle border colours, so the entry field reads correctly again.

The loop that refreshes each TOTP cell sets _totpCellBrushes[i].Color to RecoveryAccent for filled or caret cells and to the idle colour for the rest, and it picks a border thickness of 2 or 1.5 depending on the caret. The red wipe for a wrong code is probably a ColorProperty animation on these same brushes, held at its end value. A held animation overrides any local value, so setting Color here does nothing visible while that animation is attached. The cells stay red no matter what is typed.

To fix this I clear the animation by calling BeginAnimation(SolidColorBrush.ColorProperty, null) before setting the colour. I only do it when text.Length is greater than zero. That way the red stays up after the field is emptied for a retry, and it goes away on the first new digit, as intended. I clear every cell, not just the typed one, so the whole row stops being red together. A test should check that after a wrong code the brushes stay red with empty text, and that after one digit they show the accent or idle colours.